The codebase has small pieces of clutter that add noise and set off compiler or analyzer warnings. There are locals that are assigned but never read, temporaries used only once, and casts that do nothing. The goal is a cleaner tree with no change in behavior, so that real warnings are easier to see.

In this form, the refresh routine copies cboPlayerMode.SelectedIndex into a local nmd only to switch on it once. The KeyDown handler does the same, copying e.KeyCode into a local named KeyDown, which also reads oddly because it matches the event's name. Neither local is used again, so I'll switch directly on the expression. The case labels, the loop that resets InuseLabel text and the fldr assignment stay exactly as they are.

Across the project the same pattern shows up. There are byte arrays and variables that are never read, like Data_byte, Last_byte, buff, strBase and point. FirstCluster is a zero local passed straight to a call. There are casts to long on values whose type probably already compares without them, and an isAdmin temporary that is returned immediately. I'll inline or delete each of these instead of suppressing warnings, because suppression would hide future real issues. I still need to check the types of DiskFreeSpace and FDD_2DD_SIZE. If FDD_2DD_SIZE is an int, then long.Equals(long) would still be chosen through implicit widening and return true, so the cast would not matter there. The test is behavioral parity: F5 still refreshes, player-mode selection picks the same folder, and 2DD size checks still pass on valid images.